When an app's menu item is clicked from the main menu, the app's form, which is already shown behind the menu, comes to the front, but it never becomes the active form. Keys keep going to the menu, so the app cannot be used. Clicking an app's menu item should make that app's form active. The menu should become active again when it is brought back with S23 or a long S3.

AppManager takes an owner form in its constructor but does not keep it. MenuItem_Click only raises On_MenuItemClick, and the app's handler typically calls BringToFront. That reorders the windows, but FormReader's Stack is left alone, and that stack decides who gets the keys. FormReader.MakeActive is private and works on an instance, and AppManager only has a Form. I plan to keep the owner in a field, look up its reader through a shared MakeActive(form) that searches Stack by pF, and call it before raising the event. It is guarded on the owner being non-null and Visible, so a hidden app is not activated. If no reader wraps the form, the call does nothing. The reader is made active before the event is raised, so anything the handler does afterwards still runs.

ProntoMainMenu.ShowMe has the opposite problem. It brings the menu to the front but also needs to make it active again, so it should call MakeActive too. A test should give an app a reader and an AppManager, press S23, click the item, then press S3 long. It should check that ActiveForm.pF is the menu, then the app, then the menu again.